The enum screens read their lists with shorthand indexing, and that probably no longer suits the collections the lists now use. This affects the enum value dialog, the enum selector control and the comparison editor's default enum value, and it covers both an item's own enum items and the project-wide stage enum list. Index-based reads must return the same entries as before:

- names and values in the list view
- the combo box selection
- the chosen enum list ID
- the first item's ID used as the default

The dialog must still copy items so Cancel leaves the original untouched. Tests that open several projects in a row also need the stage enum list cleared between them.

Today frmSetEnumVal copies each entry of setItem.EnumItem into lEditEnumList by cloning it. In the per-item mode SetupForm fills lstValues from lEditEnumList's names and values; otherwise it fills lstEnumList from RunEng.Projects.StageEnumList. Selecting a list writes that list's ID straight into lEditItem.EnumListID. All of these reads use the call-style shorthand, as in lEditEnumList(i). So do SetVal's UpdateList and selection loop in SetEnumVal, and the IntValue default in EditIfParameterInformation. The collections behind these reads are probably managed lists whose indexed accessor is Item, and the shorthand depends on a default member that they may not expose, or expose ambiguously.

I will not redefine the collections to add a default property. That would change a shared type for every caller. Instead I will write .Item(i) at every read site, which matches how the rest of the code already reads these lists, for example PlaySoundRuleList.Item(0) in the tests. The semantics must not change. The With block in the edit handler has to target lEditEnumList.Item(selIndex), so the dialog still edits the cloned entry in place and not a copy. The combo-index-equals-EnumItem-index assumption in SetEnumVal still holds, because UpdateList keeps adding the names in list order. The IntValue default still reads only after the Count > 0 check.

EnumList also gains a name-only way to add a list with a fresh ID and an empty item list, which the enum list editor probably needs. The test fixture has to clear Projects.StageEnumList next to the other shared collections, because that list is shared and would otherwise leak between projects. A test should confirm that cancelling frmSetEnumVal leaves EnumItem unchanged, and that choosing a stage enum list sets EnumListID to that list's ID.